When the UDP transport is configured to broadcast its writes, the broadcast address only lasts until the first connect. After that, every connect or reconnect sends to the next endpoint's own address, so broadcasting silently stops. The receive filter also fails to treat the broadcast address as "accept any sender" unless it is the exact same object. Broadcast writes should survive connects and reconnects, while the port still rotates as before, and incoming traffic should be unfiltered whenever the target is the broadcast address.

Today the constructor picks a broadcast address for `_currentEndpoint`, mapping "255.255.255.255" to `IPAddress.Broadcast`. But each connect unconditionally rebuilds `_currentEndpoint` from `endpoint.Address`, the next entry taken from `_endpoints` before the ring advances. That discards the broadcast address, and the comment there even says so. My fix: when `UseBroadcastOnWrite` is set in `_configuration.Flags`, the connect reuses `_currentEndpoint.Address`. The port still comes from `OverrideTxPort` or the endpoint, so rotation through ports keeps working. This relies on `_currentEndpoint` already being set by the constructor whenever that flag is on, which I still need to confirm. Otherwise the first connect dereferences null.

`UpdateFilter` compares `_currentEndpoint.Address == IPAddress.Broadcast`. `IPAddress` probably has no `==` overload, so this is reference equality. It only matches because the constructor special-cases the string, and any other route to an all-ones address falls through to the non-empty filter. I'll switch to `IPAddress.Broadcast.Equals(...)` and adjust the constructor comment so it no longer claims a reference comparison.

The `GatewayAtomic` getter uses `Interlocked.Exchange(ref _gateway, _gateway)`. That reads the field plainly and then writes it back, so a concurrent setter can be overwritten with a stale gateway. `Interlocked.CompareExchange(ref _gateway, null, null)` is a pure atomic read. Tests should check that, with the flag set, repeated connects keep the broadcast address while the port rotates. They should check that a broadcast target produces an empty filter. They should also check that the getter never undoes a concurrent set.